The native wrapper classes route their cleanup through private methods named Dispose2 (and sometimes Dispose3). These names say nothing about what the methods do, and readers confuse them with the public Dispose. The cleanup helpers need names that describe their job. Their behaviour should stay the same.

In NativeUrlAttribute, the Dispose(bool) path calls Dispose2 from both the explicitDispose branch and the finalizer branch. Dispose2 releases the LcNwcURLAttribute and the cell that holds it, and it does nothing when m_data is already null. The constructor's doc comment points readers to "Dispose2". The name is opaque, and it reads like an overload of Dispose. I'll rename it Release and update both call sites. The constructor comment will then say the reference is "released on Dispose", which names the public entry point instead of a private helper. The method body, including the null check on m_data, stays as it is.

The same pattern appears in the sibling wrappers (transform, guid, property attribute, material), and each gets the same rename so the classes match. Where there is an extra forwarding layer, as in the group wrapper, the outer helper becomes Destroy and the inner one Release. The collection-holding classes get names that say what they free, ReleaseSavedSets and ReleaseGroups. A compile should confirm that no Dispose2 or Dispose3 references remain. Since behaviour is unchanged, the existing disposal tests should still show that a double Dispose is a no-op.